In the stock-by-MRP report code inside ReportService, several local variables have names that do not match what they hold. The per-product stock position is called `sign`. The list of per-MRP value shares is called `days`. The quantity summed across a chain is called `mar`. Anyone reading or changing this report has to work out from usage what each one is, and the names point the wrong way. Rename these locals so the names describe their contents. The report's output must not change: the same rows, quantities, rates, values and dates.

Here is what the loop does now. For each product, ordered by name, it takes the entry from `positions[p.Id]` into a variable named `sign`. It reads `sign.Qty` as on-hand quantity and `sign.Value` as stock value. It divides value by quantity to get a base rate, or falls back to `p.AvgCost` when quantity is zero. It builds MRP parts from batches plus a residual part and groups them by MRP. It then calls `Share(sign.Value, …, baseRate)` and stores the result in `days`, which is indexed per chain and used as each row's value. Within each chain, `mar` is the summed quantity. It goes into the row and is multiplied by the MRP for the MRP-value column.

None of these names fits. `sign` suggests a sign or direction, but it is the whole position. `days` suggests a time span, but it holds the value shares. `mar` is unclear and reads like a typo of "mrp". That is misleading, because `chains[i].Key` is the actual MRP right next to it. I'll rename them to `position`, `values` and `qty`. These names match the fields they come from (`position.Value`, `position.Qty`) and how they are used. I'm not restructuring anything else, such as introducing a record or extracting the chain loop. The aim is readability with zero behaviour risk, and a pure rename keeps that easy to review. The same cleanup runs across other services as well, with renames like `byItemName`, `difference`, `groupNet`/`ledgerNet` and `db`. So this file only needs to stay consistent with that local-only approach.

There are edge cases to check. Every use of each renamed local must move together: the zero-skip condition, the base-rate expression, the `Share` call, and both places where the chain quantity appears. The new names also must not clash with anything in scope. `values` and `qty` are introduced inside the product loop. I'll confirm that no lambda parameter or outer local already uses those names, and that `position` doesn't shadow a field. `b`, `b2`, `ib` and `inv` stay as they are.

No behaviour changes, so the existing stock-by-MRP tests should pass unchanged. If coverage is thin, a test should pin down three things. First, a product whose batches have different MRPs yields one row per MRP, with quantities and value shares that add up to the position. Second, a zero-quantity product with residual batch stock uses average cost as the base rate. Third, a fully empty product is skipped.